When something goes wrong while reading a remote Bluetooth device's version and features, the code throws but does not clean up after itself. If the L2CAP connection-info query fails, the unmanaged buffer allocated for it is never freed. If reading the remote version or features fails, the HCI device that was opened is never closed. On a long-running warehouse handheld, repeated failed lookups (flaky links, out-of-range devices) pile up leaked memory and open HCI handles. Every exit path, including failures, should release what was acquired, while the success behaviour stays unchanged.

Right now the handle lookup allocates `pInfo` with `Marshal.AllocHGlobal`, calls `getsockopt` with `SOL_L2CAP`/`L2CAP_CONNINFO`, and throws if `ret != 0`. The `Marshal.FreeHGlobal(pInfo)` call only runs after `hci_handle` has been read, so any failure in `getsockopt` leaks the buffer. The version/features routine has the same shape. After `hci_open_dev` succeeds, a failure in `hci_read_remote_version` or `hci_read_remote_features` throws before `hci_close_dev` is reached, leaving the device open. These calls carry 20000 and 25000 timeouts and talk to remote radios, so failures are ordinary here, not rare.

I'll wrap both regions in try/finally rather than adding a free or close call before each throw. Duplicating cleanup at every throw site is easy to get wrong the next time someone adds a check. It also misses exceptions that don't come from our own throws, such as a marshalling error from `ReadInt16` or one from `GetLastErrorString`. A SafeHandle wrapper would be cleaner in principle, but it is more machinery than two local resources need.

The compiler's definite-assignment rules set a few details. `hci_handle` has to be declared before the try and assigned inside it. The `hci_handle <= 0` check stays after the finally, so it only runs once the buffer is already freed and the value is known to be assigned. `ret` must likewise be declared outside the try, because the finally uses it for the `hci_close_dev` result. I'm keeping the existing behaviour of throwing when `hci_close_dev` fails. Inside a finally, though, that throw would replace an exception already in flight from the read calls. The earlier, more informative error is then lost, which deserves a second look. I should also check other callers and similar native wrappers elsewhere in the project for the same pattern. I haven't verified that here.

For tests, the key point is that a failed remote read still results in exactly one `hci_close_dev` call, and a failed `getsockopt` still frees the buffer. Driving the native calls directly is awkward, so a test probably needs a device that refuses the connection, or an indirection over the P/Invoke layer. On the success path, the returned `lmp_ver`, `lmp_subver`, `manufacturer` and features must come back exactly as before.